The example site's date box has a tip control ("点击右边的图标选择日期"), but nothing checks that it works. Nothing verifies that focusing the box shows its tip, that blurring hides it, or that the tip's script, stylesheet and images are actually served. A regression test should cover this, the way the calendar icon is already covered.

The example site renders DateBox with a tips control. Its markup should wire onfocus to tipscontrolonfocus('DateBox','Tips_Tips1') and onblur to hiding the Tips_Tips1 div. The tip's files come from web resources: a script, a stylesheet and two GIFs, the second for the line. The assembly needs to register ControlTips.js, ControlTips.css, ControlTips.gif and ControlTipsLine.gif, alongside the existing CalendarIcon entries. If any registration is missing, the page still renders but the resource URLs fail, and only a test that fetches them would notice.

I am adding a test to the example-site suite and reusing its helpers: ExampleSite.Get, ExampleSite.Attr, AssertGif and Served. I pull the input tag by id and compare its exact onfocus and onblur strings. I grab the tip div up to its closing table and check for the TipsText cell with colspan 3 and the Chinese text. Then I fetch the background-image URL and the img src and expect GIFs. Finally I find the served script containing "function tipscontrolonfocus(" and the stylesheet containing ".TipsText". The regex for the div is non-greedy and singleline, so it stops at the first table end.